The quantity column in the Drarorix CFDI report comes out wrong or blank. It reads a nested part-level quantity instead of the concept's own quantity. Each concept line on the printed invoice should show its own Cantidad, so the document matches the CFDI data.

The xrCellProdCantidad cell binds its Text to the data member path "ComprobanteV33.Conceptos.Parte.Cantidad". That path goes down into the Parte collection under each concept. The row is meant to show one line per concept, and most concepts probably carry no Parte entries. So the cell likely shows nothing, or a value from a sub-part instead of the concept. The fix is to point the binding at "ComprobanteV33.Conceptos.Cantidad", which is the concept's own quantity.

I'm keeping the change to the binding path. The cell's borders, name and style priorities stay as they are. Sibling cells in the same row probably bind under "ComprobanteV33.Conceptos", and I should check that. If any of them also reach into Parte, they need the same correction. To test it, I'd render an invoice with several concepts, some with parts and some without, and confirm each row shows the concept's quantity.